A scheduler with repeat turned on breaks when the repeat period is longer than a Windows Forms timer can wait in one go, which is int.MaxValue milliseconds, just under 25 days. A period such as 26 days cannot be loaded into the repeat timer as it stands, so long repeat schedules are unusable. The control should handle repeat periods of any length, the same way the delayed-start and end-date timers already handle long waits. The next run should begin only when the full period has passed. The tests should cover a repeat longer than the timer's limit.

Today timerRepeat.Interval is set by casting RepeatPeriod.TotalMilliseconds straight to int, both where the timers are set up and implicitly when the repeat restarts after a run. Beyond int.MaxValue the cast does not give a usable interval, so a 26-day repeat cannot be scheduled. The start and full-stop timers already clamp with Math.Min against int.MaxValue, and the existing test shows the start timer's first tick waiting again, so the pattern is there to follow.

Clamping the Interval alone would fire the repeat early, at about 24.8 days. I'll keep a target date, pRepeatDate, set to now plus RepeatPeriod at the point where the repeat timer is restarted after a run. At that same point I reset the Interval to the clamped period, because a previous wait step may have shortened it. In timerRepeat_Tick, while at least one millisecond remains before pRepeatDate, I set the Interval to the remaining time, capped at int.MaxValue, and return without starting a new run. Only when the date is reached does the existing run logic go ahead. Periods under the limit behave as before: the first tick finds no time remaining and proceeds. The setup code that loads timerRepeat.Interval also gets the clamp, so assigning a long period doesn't fail.

In the test I'll change the repeat-longer-than-run case to a 26-day RepeatPeriod. I'll fetch timerRepeat and invoke timerDuration_Tick, then timerRepeat_Tick. Then I'll assert that the events are still ScheduleDone, StartJob and EndJob, with no new StartJob. I'll also assert that duration is disabled, repeat is still enabled, and repeat.Interval equals int.MaxValue. That pins down both the clamp and the early-tick wait.